When I merge axis limits in the optfile comparer, the values land on whichever axis has the same name, not on the axis in the row I merged into. If the axes are ordered differently, or the names match ambiguously, the wrong axis is changed. The limits should go to the target row's axis.

The ComparerAxisLimits command gets only the source axis. It looks up the target with this.Optfile.Kinematics.AxisChain.FirstOrDefault by matching the name. It then copies max, init, min and the unlimited value onto that axis through the enclosed commands. When the two files order their axes differently, the name lookup may not pick the axis the user merged into. If nothing matches, axisTarget is null. Matching on name is a guess. The wrapper that fires the merge already holds the right axis in m_obj.

So the Limits setter should pass m_obj as a second parameter, and the command should take a_parameters[1] as the target. I won't try to refine the name lookup, because the wrapper's axis is what the user means. A test should swap the order of the axes in the second file, merge limits onto row 0, and check two things. The merged max should land on that row's axis. The other axis should keep the default max.